The header comment on EstoqueServiceHostTests is out of date. It still lists the depots' stock and reservation enquiries as Fenix-only and blames Salvar on the Produto TextoTecnico formula. It should say accurately which operations run on this host and why the others do not.

The comment currently groups ConsultarEstoqueDeposito and ConsultarReservasProduto with Consultar and ListarProdutosForaEstoque as operations that ask Fenix. It also says the only thing that runs here is the stock listing for integration. It blames Salvar on Produto's TextoTecnico formula being T-SQL. The ProdutoServiceHostTests comment is also dropping its TextoTecnico explanation, so that reason probably no longer holds, or is no longer the one worth stating. Leaving it here would mislead.

I want the comment to describe the real dependency chain. Consultar first gets the stock rows from Fenix. It then calls ProdutoService.ObterProduto for each row, which reads the product's parameters and its offer, price and stock repositories. Salvar should just say it loads the Produto entity, without naming a cause. The depots' stock and the reservations should move to the list of what runs here, beside the integration listing.

This is a documentation-only edit, so no new test is needed. I still need to check that this class really holds host tests for the depot stock and the reservations, so the comment does not claim coverage that is missing.